When no callback client is attached, the proxy's Ping, Showed, Closed and IsBreak notifications fail with a null reference on the UI thread. This can take down the history browser proxy whenever a notification arrives before a client connects or after it disconnects. These calls should quietly do nothing when no client is attached, and IsBreak should report its default result.

Right now each of these methods marshals onto _syncContext with Send and, inside the delegate, calls straight through HBCallBack. If no client has registered yet, or the client has gone away and the property has been cleared, that dereference throws a NullReferenceException. Because Send is synchronous, the exception probably reaches the caller or the message loop. A guard outside the Send isn't enough, because HBCallBack could change between the check and the time the delegate runs on the other thread. So inside each delegate I copy HBCallBack into a local IHBCallBack, test that local, and make the call only when it isn't null. Reading it once means the check and the call see the same object.

For IsBreak, bRetVal keeps whatever value it had before the Send when there's no client. I still need to look at how it is initialised to confirm the default result is what callers expect. A test should clear HBCallBack, then call all four methods and check that none of them throws and that IsBreak returns that default.